Stopping a ThreadManager configured with more than 64 worker threads fails, because the wait for every thread's stopped signal cannot handle that many handles. Stop should work for any thread count and still return within the same 20-second overall limit.

Stop cancels the shared token and then calls WaitHandle.WaitAll once, with every thread's ThreadStoppedSignal and a 20-second timeout. WaitAll accepts at most 64 handles, so with more threads the call probably throws instead of waiting, and shutdown breaks for larger pools. I could switch to a single counting primitive that every thread signals. That would mean changing how threads report that they have stopped. It is simpler to keep the per-thread signals and wait on them in groups of 64 using Chunk.

The catch is the timeout. Giving each group its own 20 seconds would stretch the worst-case shutdown to 20 seconds per group. So I compute one deadline up front and pass each group the time left, clamped to zero once it has passed. A zero timeout still polls, which is harmless. One test now runs with threadCount 64, so it exercises a full group.